In the price calculation screens, typing a VAT amount for a product whose VAT rate is 0 produces a net price that is not a real number. That value is shown in the net field and passed on into the gross. This happens in both the single-price editor and the multi-column one. At a zero rate, entering VAT should leave the net the user already has unchanged. The VAT should be set to 0 so that the gross stays consistent.

When the VAT field is edited, the handler reads the entered amount into dVAT. It reuses dNetto to hold the row's rate from the w_VATSp column of the current grid row. It then recovers the net as dVAT divided by rate/100, rounded to two places. With a rate of 0 the divisor is zero. In double arithmetic that gives infinity or NaN rather than an exception. The result is formatted with "#0.00" into the net textbox and added into dBrutto. The same code is repeated in the per-column handler, which addresses its controls through myPanel.Controls["txtC" + i + ...].

No VAT amount can correspond to a net at rate 0, so I won't compute anything in that case. I'll re-read the net currently in the net textbox into dNetto. I'll force dVAT to 0 and write that back to the VAT textbox, so the displayed VAT matches what goes into the gross. I'd rather not block the edit or show a message. Snapping VAT to zero is the only value consistent with a zero rate, and keeping the existing net preserves the user's data. The existing line that writes dNetto back to the net field then simply reformats it.

Both handlers need the same guard. The single one uses txtCKNettoEdit and txtCKVATEdit, and the indexed one uses the panel controls. If w_VATSp fails to parse, TryParse also leaves 0, so that case now takes the same path, which is reasonable. A test should cover three things. At a rate of 23, entering 23.00 still yields a net of 100.00. At a rate of 0, the net keeps its prior value, VAT shows 0.00 and the gross equals the net. The indexed columns should behave the same way.